When family parameter values are read from the input file, Double parameters are parsed with the user's Windows culture. On a machine that uses a comma as decimal separator, a value like "0.5" fails to parse or is misread. Decimal values should be read the same way on every machine, with "." as the separator, whatever the regional settings.

In both places in this loader where a family parameter's StorageType is Double, the value string goes through double.Parse(parValue) with no format provider. So it uses the current culture, and the same file behaves differently depending on the user's locale. The existing comment already names this as a known defect. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could make the file format follow the current culture instead, but that would leave files non-portable between machines. The comment needs rewording so it no longer describes the culture problem. It should still warn that values are stored in Revit internal units, meaning feet, not millimetres, because that stays unchanged. Integer parsing elsewhere is probably harmless, but I'll check it.

Other loaders in the project have the same double.Parse pattern and get the same treatment, so the behaviour matches across them. A test should set a comma-decimal culture such as de-DE and assert that "0.5" yields 0.5. Under the invariant culture "0,5" no longer reads as a half: the comma is taken as a thousands separator, so it reads as 5. The test should pin that down too, so a wrong result can't pass silently.